The GetDataValue overrides in the Plant business classes each name the local that holds the returned value differently: o, oUnknown, col. This makes the generated classes harder to read and compare side by side. We want one consistent name across them, with no change in behaviour.

In this class, GetDataValue uppercases the requested name. It then switches on ATTCHMTKEY and INSPKEY to read from _fACServiceInspectionAttachmentBaseData, and falls back to base.GetDataValue for anything else. The value is held in a local called o. The sibling overrides hold the same value in oUnknown, o and col. The Delete override in one of them uses a local named Result, which shadows its own type. None of this is a bug, but the mismatch makes diffs between classes noisy. The convention elsewhere, a lowercase "o" prefix plus a descriptive noun, suggests oValue here.

I rename only the local, to oValue. Cases, fallback, null initialisation and return stay as they are. Unlike its siblings, this class has no CanAutoLoad/LoadByKey calls, and I leave that alone. The other classes get the same rename, and oResult replaces Result in Delete. Existing tests over GetDataValue should pass unchanged: known keys return the base-data fields, and unknown names reach the base class regardless of case.